The calculation-processing code in PNCalc is harder to read than it should be. A comparison helper is named `ArrayComparer`, which says nothing about what it checks. A loop variable is called `calculoFiltro` even though it holds the edited record. A cast on `ApuracaoAlterada` appears to be redundant. I want clearer, Portuguese-consistent names and the redundant cast removed, with no change in behaviour. That makes later fixes in this area easier to review.

Today the code passes `calculoTag.ApuracaoAlterada as FuncionariosApuradosList` into `ParametrosApuracao`. The property is probably already typed as a `FuncionariosApuradosList`, so the `as` does nothing except hint that a null from a failed conversion is possible. I still need to check that declaration before dropping the cast; if the types don't line up, the compiler will tell me. The private helper `ArrayComparer(uint[], uint[])` returns false early when the lengths differ and otherwise compares the contents. I'm renaming it `TemMesmosElementos` so each call site reads as a question about the two arrays. Every caller in this class has to be renamed along with it. A rename is the smallest move here. Rewriting the comparison with a library call could change its semantics around ordering or duplicates, and that is not what this task is about.

In the loop over `registroIniciais` and `registroEditados`, the second element is the edited record. The existing comment already says its `FuncionariosApuracao` list is the selection to clear. So I'm renaming `calculoFiltro` to `calculoEditado` to match that comment. The null check, the early `return` and the `ApuracaoBiz.Le(calculo.Id)` lookup keep exactly their current logic. This is rename-only work, in the same spirit as the neighbouring renames elsewhere in PNCalc. Tests should confirm nothing moved. The comparison should still return false for arrays of different lengths and true for equal arrays. The apuração parameters should receive the same `ApuracaoAlterada` instance they did before.